The scripted "drag" command crashes with a null reference when its path matches no control on screen. The "tap" command, by contrast, prints "no such control:" with the path and carries on. Every command that looks up a control by path should report a missing control the same way, with that message, and keep running the script rather than dying.

Right now `Tap` checks the result of `Find` itself and prints "no such control: " plus the path when it is null. The "drag" branch takes `Find(...)` and calls `GetComponent<UISlider>()` on it straight away, so a path that misses throws a null reference. I could add a matching null check and message in the drag branch. That would be a second copy of the same text, though, and every future command that looks controls up would have to remember to add one too. Instead I'll have `Find` itself print the message just before it returns null. I'll also extend its summary comment to say that it reports when nothing matches. Callers then only need to bail out quietly on null: `Tap` returns, and drag calls `Drag` only when the object is non-null. The "open" branch and any other caller of `Find` probably need a look, so they don't print the message twice and still handle null.

The edge case to watch is a control that is found but has the wrong component. Drag on a non-slider still dereferences a null `UISlider`, and that stays as it is. A test should run "drag" and "tap" on paths that don't exist. It should check that each prints "no such control:" with the path exactly once and that the script continues. It should also check that a real slider path still drags to the parsed value.